When exporting a DataGridView to a worksheet, an image cell with Normal layout is positioned wrongly: image width and height are swapped, so non-square images are offset and sized incorrectly. Also, copying a cell into the grid at a negative row index (e.g. a header position) must not fail. Both should export cleanly.

In the Normal image layout branch, the horizontal offset and the width are computed from the column's ExtentEmuVisible combined with image.Size.Height, and the vertical offset and height from the row's extent combined with image.Size.Width. That is a transposition. For a square image it makes no difference, but for any other aspect ratio the picture is centred along the wrong axis and its extent is wrong. The fix is to pair the column with Width and the row with Height. I keep the existing shift by 12 and the halving, and I leave the non-Normal branch alone. A test should use a clearly non-square image, for example wider than tall, in a Normal-layout image cell, and check that the horizontal offset depends on the image width.

Separately, the loop that assigns dataGridView[dataGridViewColumnIndex, dataGridViewRowIndex] = cell can reach a negative row index, probably for a position that maps to a header. The indexer rejects that. I only do the assignment when dataGridViewRowIndex >= 0 and skip it otherwise. A test should cover a sheet range that maps to a row index below zero and confirm nothing throws.